The health center's entity and correction types are being reshaped. A media entity is now built from just its id and path. A correction's stamp is now named to match the job's generation snapshots. The code that merges a stage's verified findings into the last scan, and that reapplies newer corrections over a finished job's result, still uses the old shapes. It needs to build against the new types and behave exactly as before. Otherwise unstaged issues could be matched wrongly, or late corrections lost.

When the stage merge sees an issue with no CheckStage, it decides whether to keep the issue by rebuilding a HealthMediaEntity from the issue's EntityId and Path. It passes zeros for the two numeric slots and hands the result to FileUnitKey. Staged issues are dropped only when their stage and CheckUnit are covered. Verified issues are appended, and DistinctBy on Id lets retained ones win. The reapply step walks _actorCorrections and _mediaSyncCorrections and keeps entries whose Revision is strictly greater than the job's ActorGeneration or MediaGeneration. It then strips issues for files whose correction value exceeds FileGeneration.

The entity type now has an id-and-path form, so I build it from just those two values instead of padding with zeros. This is only correct if FileUnitKey never depended on the numeric fields. The zeros suggest it didn't, but I still need to check FileUnitKey and its other callers. If it did depend on them, the unit keys for unstaged issues would shift and they would stop being replaced. The correction record's stamp is now called Generation. I rename the two comparisons and keep the strict greater-than, because a correction stamped at exactly the job's snapshot was already reflected in the captured data. I leave the file-correction filter unchanged, since it compares a plain value.

Other parts of the service are moving the same way, and this file has to keep up with them. Issues are now updated with `with` expressions rather than mutated, and relocation goes through _repository instead of ProfileController. Tests should pin down three things. An unstaged issue whose path falls in a covered unit is replaced by the verified set. A correction whose generation equals the job's snapshot is not reapplied, while one greater than it is. A retained issue still outranks a verified issue with the same Id.